The delegate provider partial classes for JavaScript, Postgres and Redshift no longer compile against the current common tools library. Their imports, the visitor stage they name for the main visit hook, and in one Postgres file the way the request attribute's index and kind are given no longer match what the shared base offers. I want these providers to build again and to register exactly the same hooks as before. Every node type must keep its existing group and key numbers, because the five stages of a node are tied together by those numbers.

Today each provider file imports Zenletia.Common.Tools.DelegateProviderBase as if it were a namespace. The providers themselves derive from DelegateProviderBase, so it is a type. An ordinary using directive cannot import a type, and that is probably the first compile error. The attribute and the stage enum the files rely on most likely live inside that base class, or are reached through it, so a plain import leaves DelegateRequest and its arguments unresolved. A using static directive on the same name puts the type's nested members in scope. I can then keep writing DelegateRequest and VisitorRequest unqualified, without spelling out the base class at every one of the many attribute sites.

The second break is the stage name. Every main visit hook in these files is tagged with VisitorRequest.VisitNode, while the other four stages use BeforeChildren, AfterChildren, EnterNode and ExitNode. The enum the providers now compile against probably calls that member Visit. I could ask for a VisitNode alias to be added back to the enum, but that keeps two names for one stage and lets the old spelling spread. Renaming the argument at each Visit hook is mechanical and leaves the enum with a single name. Only the attribute argument changes. The method names such as VisitNotEql, VisitBlock or VisitKeyword stay as they are, so overrides in derived visitors keep binding.

The third break is in one Postgres file, where the attribute is written with named properties, Index = 42 and Kind = VisitorRequest.BeforeChildren. The other files pass the same values positionally, as in DelegateRequest(423, VisitorRequest.VisitNode), and the JavaScript and Redshift files use the form that also takes a leading group number, such as (0, 18, ...) or (2, 156, ...). Switching the owner-to hooks to the positional two-argument form matches the rest of the code. It also avoids depending on settable properties that the attribute may no longer expose, which I still need to check on the attribute itself.

The edge case that matters most is the numbering. The comments here stress that the key belongs to the node type and not to its place in the file. Comma sits at 102 between keys 34 and 35, and Continue's other four stages must reuse key 36 wherever they are declared. I must not touch any number while editing the stage names. Each Visit hook has to keep the same group and key as its four siblings, or a node kind would be split across two registrations. The group argument of 0 for JavaScript and 2 for Redshift stays as well.

Other provider files that are not open right now probably carry the same old import and the same VisitNode tag, so I need to search the solution for both. I also need to check that no generator or template still writes them out. A comment in the Redshift file still says "VisitNode" in prose. That is harmless to the build, but it is worth a look so the wording does not mislead.

A test should reflect over each provider type and collect the DelegateRequest attributes. For every group and key pair it should assert that all five stages are present exactly once, with Visit among them, and that no key is claimed by two node types. It should also pin a few known pairs, such as JSNotEql at key 18, JSComma at 102 and PgOwnerTo at 42, so that a later renumbering fails loudly.